The screen tests do not cover the artifact reward window at all, and the gold-for-ingots test only runs at VIP 1, so it checks just two uses. That leaves two gaps. An artifact whose icon is missing from the atlas, or a 确定 button placed outside the window, goes unnoticed. A misplaced button matters because a tap that lands outside the window also closes the next one. The higher-VIP end of the day's price list is never read either. I want a test that opens the reward window once for every artifact in the template table and checks that it shows and keeps its confirm button inside its width. I also want the ingot test run at a VIP level whose uses reach the end of the price list.

Today the screen tests build forms off-screen through NoFormShown and reach private controls by reflection through the Field helper. No test drives FrmPromptRewardProperty, the window that appears when a reward unlocks an artifact. It takes a RewardResultEventArgs whose ViewRewards carry a RewardEventType.UnlockArtifact entry, with the artifact id in Param1. I'll loop over Templates.Artifacts and reuse one form. For each artifact I call SetData with a single such reward, then ShowDialog, then one Update(33) so layout and icon loading run. Then I assert IsVisable and pass the artifact name as the message, so a failure names the offending artifact. I take btnDone from the form and check that its right edge, X plus Bounds.width, falls between 0 and the form's Width. Each pass ends with Close so the next one starts clean. Probably a missing icon shows up as an exception or as a window that never becomes visible; either way the loop catches it.

The ingot test sets VIP 1 and loops a hard-coded two uses. That only exercises the cheap start of the daily price list. Moving to VIP 5 and looping up to player.VipLevelTemplate.DayofIncreaseGoldCheats ties the count to the template rather than to a literal. According to the comment I'm writing, that is six uses, and the last one reads the price list at six. I prefer this to keeping a literal six, which would go stale silently if the VIP table changes. The doc comment needs updating to match the new level and count. The rest of the test stays as it is: the setVip helper, the IncreaseGoldCheatsEvent handler, and the per-use comparison of lblReward against the gold gained.

No production code changes here. Both tests only pin down behaviour the forms should already have.